The ranking league cannot be exercised from the host's scene. Rows do not say whose they are, and the panel's texts sit outside it. Updating and rank-up labels are missing. The host should build the ranking screen well enough to join a league, see the top ten with the player's points, rename, and collect end-of-league rewards, and tests should be able to read all of this.

Today the host's setup for the ranking scene creates pRanking, scrollCurrent, btGet and ten ItemRanking rows under scrollCurrent, and stops there. Each row gets no img, so a test cannot tell which row is the player's. Each row's texts share plain names such as txtName, so a "show" dump cannot tell the rows apart. There is also no lbUpdating or lbRankUp object for the script to toggle. The new tests probably expect lines such as "txtName1: Digger" and "lbRankUp: RANK UP".

So for each row I give it an img label reading "(you)" and prefix every child Text's name with the row's name. I also create lbUpdating and lbRankUp under pRanking and then call Kit.Fill on the script so that its remaining fields are created. Fill probably places those fields directly under the script's own transform. I then move every child except BtRanking into pRanking, so the league texts show only while the panel is open and the button stays on the main screen.

This setup must run before RankingScripts.Start, since Start now calls GetPoint and StartRanking straight away. Tests should pin down three things: the player's row is the one with an active img, a rename shows up under the row-prefixed name, and the end-of-league texts appear.